The 数据 tab of the ribbon has no filter or sort commands yet, so users cannot filter the current column from the ribbon. The string filters (开头是, 包含 and the like) also apply the current cell's value at once, with no chance to change it. The text filters should open a dialog that is prefilled with the cell value, so the user can edit the text before applying it.

Two facts in TableJobTests rely on the old behaviour. StringFiltersMatchTheCurrentCellInTheCurrentColumn and WildcardsInTheCellAreMatchedLiterally call RunOnCell with StartsWith, NotStartsWith, EndsWith, NotEndsWith, Contains and NotContains, and they expect the grid to be filtered by the cell's text right away. Once these commands open the string-filter dialog, with its text box prefilled and applied only by its button, the call no longer produces a filtered result. It would most likely wait on a modal form. So these two tests have to go from this file. SameValueAndNullFiltersAndSortWorkOnTheCurrentColumn stays, because HideSameValues, ShowRedundantValues, Null and NotNull still act directly and the ribbon calls them directly too.

I move the string-filter coverage into a separate test that drives the real ribbon buttons. That test uses a timer to catch the dialog and click its button. It should check several things: the dialog opens with the current cell's value, editing the text to a prefix such as "PD" filters only the current column, and a wildcard character in the value (the sample row "XB*1") is still matched literally. Literal matching is what the removed wildcard test protected, and I don't want to lose it. The numeric, date and select-filter dialogs need similar checks through their own buttons.